Name, score and bestscore do not survive a save and load. Save writes PlayerInfo.dat without them, so after a reload (for example, after pressing Play) the player's name and scores fall back to PlayerData's own values. Save should persist them alongside stats and loadouts.

Save builds a fresh PlayerData and copies in Speed, Stamina, Shield and the three loadouts, but never sets Name, score or bestscore. Load does copy those three back from the file, so what comes back is whatever PlayerData holds by itself, not the player's values. The doc comments even spell this out as if it were intended. The fix is to assign data.Name, data.score and data.bestscore from the GameControl fields in Save, next to the other stats. Load already reads them, so it needs no change. That is better than special-casing them elsewhere. The weapon flags stay unset, as before.

Both summaries need rewording: Save's should say only the weapon flags are left to PlayerData, and Load's should drop the note that Save never sets these fields. The scene-transition test should set Name, score and bestscore to known values before pressing Play, then assert that the new GameControl instance carries the same three values.